The code carries casts that add nothing. Window tests cast the result of looking up a control to TextBox just to set its Text. Tree-walking code loops over nodes as plain objects and casts each one back to TreeNode inside the loop. This is noise that makes the code harder to read and hides the casts that are actually needed. I want these redundant casts gone, with no change in behaviour.

In the test handlers, the lines that set the profile folder and the PKI init string wrap `Ui.Find(form, ...)` in a TextBox cast before assigning `.Text`. The same handlers already read `.Text` straight off `Ui.Find(form, "defaultEncryptProfileComboBox")` with no cast. So `Ui.Find` probably returns a Control, and `Text` is available without narrowing. Dropping the TextBox cast on `profileFolderTextBox` and `pkiInitStringTextBox` leaves the same assignment through the Control's `Text` property. I keep the casts that still do work. The ComboBox cast is needed for `Items` and `SelectedIndex`, and the CheckBox cast is needed for `Checked`. Removing those would not compile.

The same pattern runs through the tree code in the other file. Loops such as the one that expands every node, the duplicate-store check, `MarkInvalidCerts`, `MarkCertsWithPrivateKeys` and `SelectCertificateInTree` iterate `Nodes` as `object` and then cast each item to TreeNode. Declaring the loop variable as TreeNode makes the compiler insert the same cast, so behaviour is unchanged. While touching them I rename `CertStore` to `certStore` to match local naming.

There is nothing new to test. The existing settings tests should keep passing unchanged. These include the one where Cancel keeps saved settings after the folder is edited, and the one where changing the folder repopulates the sign combo.